Two spots in GameController carry needless temporaries. One is getPath, which builds the persistent-data path. The other is the XP overflow step on level-up. Both should be simplified so the logic reads directly. Behaviour must stay exactly the same: same returned path, same stored "curr_xp" value.

getPath declares mainPath as an empty string, then overwrites it with Application.persistentDataPath + name, then returns it. The empty initialization is dead, so the whole body collapses to returning the concatenation. In the level-up branch guarded by currentXp >= nextTargetXp && nextTargetXp > 0, the code computes dev = currentXp - nextTargetXp only to pass it straight to PlayerPrefs.SetInt("curr_xp", ...). Inlining the subtraction is equivalent. The following read-back into currentXp via PlayerPrefs.GetInt stays as it is, and so does the redraw that follows.

I'm keeping this purely local. I won't restructure the XP flow or change how paths are joined. For example, I'm not adding a separator between persistentDataPath and name, because that would change the paths existing saves probably rely on. Nothing else needs to change. A test would pin getPath's output for a sample name and check that the leftover XP stored in "curr_xp" after a level-up equals currentXp minus nextTargetXp.